The counter demo works only on the first button click. On any later click it fails, because the two counting threads were already used up by the first run. Each click should run a fresh count and show the total, so the form can be used again and again.

Right now the constructor creates Thread1 and Thread2 once, from CounterProcedure1 and CounterProcedure2, before InitializeComponent runs. The click handler probably starts both threads, waits for them with Join, and then writes counterObject.intTotal into TextBox1. A .NET Thread can be started only once. After the first run both threads have finished, and the next call to Start throws instead of counting again. I could create the threads at the top of the handler, just before starting them. But the constructor already sets up the first pair, so the simpler change is to replace the pair right after the Joins. The next click then finds unstarted threads waiting. I also need to update the constructor comment, which says the threads are created only once.

One edge case: counterObject is not reset between clicks, so intTotal probably keeps growing with each run. That still needs a look. A test should click twice and check that the second click does not throw and that the total goes up by the combined increments again.